The app ships with a placeholder database connection string, so the PostgreSQL-backed DB logger cannot connect on a fresh install until someone edits it by hand. There is also no app-level setting for where the Lime unit server (the MQTT broker the program starts on this machine) listens. I want a working local PostgreSQL default, and a configurable Lime server address and port with sensible local defaults.

Right now AppSettings defaults _connectionString to a meaningless placeholder. The DB logger and cloud export now run on PostgreSQL, so any fresh or test setup that relies on the default fails to connect. I'll replace it with a PostgreSQL-style connection string for a local pumpcontrol database. Existing settings files that still hold the old placeholder will override the new default, so the load path probably needs a look. The file still imports Microsoft.Data.SqlClient, and I should check whether anything here still uses it. The PumpControl.Api import looks unused, so I'll drop it and confirm the build.

For Lime, DeviceSettings already has per-unit IP and Port plus a LimeMqtt link type. But the broker is one process per machine, shared by every Lime unit, so its address and port belong in AppSettings rather than on each device. I'll follow the existing pattern, as with ApiServicePort: private backing fields hidden with DebuggerBrowsable Never, public get/set so they serialize. The local address defaults to this machine and the port to 1884. I still need to find where the broker starts and where Lime devices connect, and make them read these values. Tests should pin the defaults and a JSON save/load round-trip of both new values.